The code that restores marker settings in this dialog is hard to follow. It parses two stored settings into locals named result1, result2 and num. One of them picks a preset marker, and the other says whether a custom marker is used. The generic names hide what each value means, and the custom-marker flag goes through an extra integer before it becomes a boolean. I want this restore code to read clearly, with names that say what each value is. Behaviour must stay exactly as it is today.

Right now the settings-loading code reads one value through XmlSettingsProgram.GetValueParameter and parses it into result1. If parsing fails, result1 becomes 0, and if it is positive it is decremented. It is then used twice to index PresetMarkers and set SelectedMarker: once when a custom marker is wanted but MarkerPath is empty, and once in the plain preset branch. A second value is parsed into result2, which falls back to 0. From it, num is set to 1 when result2 equals 1 and 0 otherwise, and UseCustomMarker is set from num != 0. That hop through num adds nothing.

I'm renaming result1 to markerIndex and result2 to useCustomMarker. I'm also assigning UseCustomMarker straight from useCustomMarker == 1 and dropping num. I considered parsing directly into a bool or folding the TryParse fallback into a ternary. I'm keeping the existing TryParse-then-default pattern instead, so the code stays easy to compare with the other parsing in this method and only the names and the redundant step change. The scrambled key strings passed to GetValueParameter are left untouched.

The results have to stay the same. Any value other than exactly 1, and any unparsable value, still means no custom marker. The index still goes down by one only when it is positive. A stored index beyond the preset count would still throw on PresetMarkers[markerIndex]; that is existing behaviour and out of scope here. Nothing outside this method needs changing. A test should load settings with the custom flag at 0, 1 and garbage, and with indices of 0, 1 and unparsable. It should confirm that SelectedMarker, UseCustomMarker and MarkerImageUri match what they were before, including when the custom flag is set but MarkerPath is empty.